Two problems here. Setting an in-range value like 4 on a bounded numeric property hands back a double instead of the value as given. When copying several items to the clipboard, a failed copy stops the loop but the operation still looks successful. Both outcomes should be correct.

The range check passes coercedValue by ref to CoerceValueToType(typeof(double), ...) and then reads it back as a double. When a caller stores an int, that probably leaves coercedValue holding the double. So even a value that needs no clamping comes back as a different type, and bag["Gain"] returns 4.0 where 4 is expected. I'll coerce a separate local copy and read num from that. coercedValue keeps its original object unless clamping later replaces it. The min and max comparisons do not change. A test should set Gain to 4 and expect exactly 4, next to the existing clamp cases for 10 and -3.

In the clipboard loop, a false from CopyToClipboard breaks out of the loop but leaves flag as it was. flag is probably the overall result, so I'll set it to false before the break. That way a partial copy is not reported as success.